SaveXmlDocument quietly swallows every error, so a failed config save (locked file, no permission, full disk) looks like success. The user thinks the settings were written when they weren't. Failures should reach the caller so they can be reported or handled.

Right now SaveXmlDocument wraps everything in a bare try/catch that discards exceptions. When the target exists, it deletes any old .bak, writes the document to file + ".bak", then writes it to the file itself. Any exception from File.Delete or either doc.Save is caught and dropped, and the caller cannot tell a save happened from one that did not. I'll remove the try/catch and leave the .bak sequence as it is. I won't catch and log inside the method, because only the caller knows whether to warn the user, retry or abort.

One edge case: if the .bak write fails, the exception now stops the method before the main file is touched. The catch never did any cleanup there either; it only hid the failure. Callers that relied on silent failure now see exceptions, so each call site probably needs a check for handling. A test should make the target unwritable and assert that an exception propagates. A second test should check that a normal save still produces both files with identical content.